Building proxies still carry a cooldown mechanism that nothing in the game appears to drive any more. Each proxy can schedule a timer on the shared timer heap, take a cooldown handler from the pool, fire a cooldown-start event and refresh its job state when the timer ends, and it must undo all of this when cleared. This dead weight makes the building lifecycle harder to follow and leaves room for stray timers or pooled objects. Remove the unused cooldown behaviour so a building proxy only manages what is actually used, while the town still loads and plays as before.

Today the proxy keeps a timer id and a BuildCoolTimeHandler. SetCoolTime stores the start and end times and calls StartCoolTime. That method clears any earlier timer and, if m_EndTime is later than the TimerHeap timestamp, schedules CoolTimeCompleteHandler for the remaining time. It creates and initialises the handler from the PoolManager on first use and dispatches BuildUpdateType.CoolTimeStart. When the timer fires, the handler resets the id and asks m_JobParser to update the job state. The clear path removes the timer and returns the handler to the pool. As far as I can tell no gameplay path sets a cooldown any more, so all of this is bookkeeping that never does useful work. I still need to search the project to confirm nothing calls SetCoolTime or StartCoolTime.

I would rather delete the whole mechanism than keep it behind a guard. Partial removal would leave a pooled handler or a live timer with no owner. So the fields, the four methods and the cleanup block in the clear routine all go together. I am keeping the StartTime and EndTime properties and their backing fields for now, since other code may still read them. Without SetCoolTime, though, nothing in this class writes them, so I should check whether readers expect real values.

Knock-on work: the CoolTimeStart value in BuildUpdateType and the BuildCoolTimeHandler class may lose their last users. Listeners that subscribe to that event need a look. The clear routine must still empty the store and clear m_WorkHandler as before. For tests, the existing flow of entering the town should still work: the map builds, the menu panels open, gold, research and the date show correctly, and clicking a building still opens its panel.